With FTP turned on, scanned files are never uploaded on platforms that separate paths with "/". GoScan builds the file path with "\\", so the file-size lookup finds no match and returns 0, and the upload is skipped. Delivered files should upload on every platform.

GetByteCount takes the directory part of DSN, lists its files and compares each FileInfo.FullName to DSN with an ordinal Equals. When DSN was joined with a backslash but the runtime reports FullName with forward slashes, no entry ever matches. The method returns 0, and FTPSession treats 0 as "nothing to send" and skips the upload. The directory lookup itself still works, so the fault is only in the final comparison of the whole string.

I'd rather not normalise separators or rebuild DSN, since DSN probably comes from several callers. Instead I compare fInfo.Name with Path.GetFileName(DSN). That is still ordinal and exact, so case differences still miss, and the comment needs rewording to describe the name match. A test should run an FTP-on scan against a local server, check that the TIFF and receipt arrive and the image folder ends up empty, then turn FTP off and check that files stay local.